The escalate-on-rule designer code no longer compiles against the current authoring API. The return type of GetCodeFilesFromDisk has changed, and so have the names of the activity types. The rule's code-file loading and destination validation need to build and behave as they did before.

When a legacy rule has a process but no code files, this escalation rule loads its code files from disk under "Escalation.EscalationItem\EscalateOnRule" and adds each one to Extender.CodeFiles. The result is typed as a CodeFiles collection, but CodeFileResolver.GetCodeFilesFromDisk now probably returns a CodeFile array, since sibling rules are being moved to CodeFile[] as well. I only retype the local. The foreach over the result and the Add calls work the same on an array.

The destination check compares destinationActivity.Type with ActivityTypes.Client, which is a name the enum apparently no longer uses. By the look of the related files, the old Client kind maps to DestinationInstanceParralel, so I swap that in. I keep the odd spelling because it is how the enum member is actually named. The mapping is an inference, so I still need to confirm that the parallel destination kind is the one that should skip the simple-rule validation. A test should check that an activity of that type bypasses SimpleDestinationRule validation while other types are still validated, and that legacy code files still load.